Event handlers on the IMAQ session and its acquisition object cannot safely unsubscribe or subscribe themselves while they run. A one-shot handler that removes itself fails with InvalidOperationException, because dispatch iterates the live handler list. Separately, closing or disposing without waiting for pending callbacks can overlap a completion being raised, and that raise then fails and reports a disposed session instead of quietly dropping the completion. I want self-unsubscribing handlers to work, with changes taking effect from the next completion. I also want teardown during continuous acquisition to drop in-flight completions silently, as it already does after a normal Close.

Each dispatch method (OnSnapImageCompleted, OnSnapPixelArrayCompleted, OnGrabImageCompleted, OnGrabPixelArrayCompleted, OnSequenceSetupCompleted, OnSignalEventAcquired, and the acquisition object's AcquireCompleted dispatch) takes its per-event lock and runs a foreach directly over the handler list. The lock is re-entrant, so a handler on the same thread can reach add or remove. That changes the List mid-enumeration, and List throws InvalidOperationException. The comments currently forbid this, but a handler that removes itself after one completion is an ordinary pattern. The "fire once" pattern and "stop after N buffers" in continuous acquisition both need it.

The simplest fix is to iterate a snapshot taken with ToArray inside the lock. I considered keeping the live list and deferring removals until the loop ends. I also considered copy-on-write in add and remove. Both touch more code than a per-raise copy, and the lists are small, so the allocation does not worry me. The lock stays in place. Add and remove on other threads still wait until the handlers return, and only same-thread changes become legal. The semantics follow from the snapshot. A handler added during dispatch is not called for the current completion. A handler removed during dispatch by an earlier handler still runs this once. I update the comments to say changes apply from the next completion.

The second problem is in RaiseEvent. The cleanup path with waitForPendingCallbacks false runs without CallbackLockObject, so it can null _callbackManager while a raise sits between its checks. RaiseEvent reads _callbackManager up to three times. It checks the handler count, reads SynchronizeCallbacks, then calls RaiseGenericEvent or RaiseGenericEventAsync, so any of those reads can hit null. The resulting NullReferenceException is caught and rethrown as SessionDisposed. That exception probably surfaces on a driver callback or thread-pool thread where nobody can catch it. I read the manager once into a local and return when either it or _sessionHandle is null, which matches the existing silent drop after Close. Taking CallbackLockObject in that cleanup path would defeat the point of not waiting.

The catch for NullReferenceException stays. An inline handler run through RaiseGenericEvent can still throw one, and that remains reported as SessionDisposed. I reword its comment to say so, and I fix the comment near CleanUp(true) that describes the old behaviour. The acquisition object's raise has the same gap. It checks only _session.Handle under CallbackLockObject, so it also needs to return when its own _callbackManager is null.

I should also check that every list type here supports ToArray. They appear to be List-based, given the InvalidOperationException the comments describe, but I want to confirm it rather than assume. I also need to look for any other dispatcher in the project that enumerates a live handler list the same way.

The tests should pin down three things. A SnapImageCompleted handler that unsubscribes itself on first call must complete without throwing. In continuous AcquireAsync with a looping buffer, a handler that removes itself on the third completion must stop receiving completions, while a later subscriber keeps receiving them. Disposing the acquisition while the loop is still running must not raise anything through AppDomain.UnhandledException. Abort afterwards should still report the buffers acquired.